The sign-in mode view models contain misspelled identifiers. There is a local list named `aviableStorages` in the cloud-file refresh logic, and the pairing view model has a private event `PairCompelteEvent` with a handler `PairingViewModel_PairCompelteEvent`. These typos make the code harder to read and search. They should be spelled correctly, and behavior must not change at all.

In the refresh method, a local `List<CloudStorageType>` called `aviableStorages` is filled from `PholioManager.AvailableCloudStorages` when that is non-null. Otherwise it comes from `GetSupportedCloudStorage()`, but only when the manager is not synching cloud files. A dispatcher callback then checks it for null before clearing `SupportedStorageList` and `CloudStorage` and iterating it. The name clashes with the correctly spelled manager property it mirrors, so I'm renaming it `availableStorages` at every use: the declaration, both assignments, the null check and the foreach. The lambda captures the local by name, so the closure has to use the new name too. Everything stays inside one method, so nothing outside is affected.

In the pairing view model, `PairCompelteEvent` is private and is subscribed, unsubscribed and raised only within that class. Renaming it to `PairCompleteEvent` and the handler to `PairingViewModel_PairCompleteEvent` keeps the `-=` then `+=` pattern, the null check in `RaisePairCompleteEvent` and the order of the calls unchanged. Other references, such as XAML or reflection using these names, probably don't exist because the members are private and local, but I'll do a quick search to be sure. No new tests are needed beyond a build and a smoke test that pairing cancellation and the storage list still work.